Tidy the sample timing and setup code in the media stream source. The per-frame timestamp step narrows a 64-bit tick count to int before doubling it, which is pointless and could truncate. The frame-wait timeout casts a long to double by hand, and one statement ends with a stray extra semicolon. Timestamps should stay in full 64-bit ticks, with no noise casts.

In GetSampleAsync the next timestamp is computed as `(int)TimeSpan.FromSeconds(1 / ((double)_speed)).Ticks*2`. Ticks is a long. The cast binds to Ticks before the multiply, so the value is narrowed to int, doubled in int arithmetic and only then widened when it is added to `_currentTime`. At normal frame rates the per-frame tick count fits in an int, so nothing goes wrong today. But the narrowing has no purpose, though since `_speed` is a long, even a `_speed` of 1 gives a per-frame count of 10,000,000 ticks, which still fits in an int when doubled. Dropping the cast keeps the whole step in long arithmetic. I keep the explicit double in `1 / ((double)_speed)` because that one matters: without it, integer division would give zero. The related sample source in the other class has the same `(int)` cast on its `_timeStamp` step, so I remove it there too and keep the two consistent.

The rest is cleanup. `TimeSpan.FromSeconds((double)_speed)` does not need the cast, because long converts to double implicitly. The duration assignment ends in `; ;`. Neither change affects behaviour. A test should check that, at the default `_speed` of 30, consecutive sample timestamps differ by exactly twice `TimeSpan.FromSeconds(1.0 / 30).Ticks`. The tick figures in the nearby comments probably need a check against what FromSeconds actually returns.